The shared medium view model still checks management status and service function against separate presentation-side enums with integer casts, and passes an explicit media type when it fetches the article image. The rest of the media view models are moving to the identifiers defined in the data model's media namespace, so this file is out of step. It should recognise Lost and Destroyed, battery change, free pass off and removal by the data model's own definitions, and fetch the article image without a media type. Behaviour should otherwise stay the same, with all media screens agreeing on these values.

Today the status property that is true only for Lost and Destroyed compares ManagementStatusId with casts of MediaManagementStatusEnum members. The three service-function properties read the service function from the electronic article and return null when there is none. Otherwise they compare its Id with casts of ServiceFunctionEnum.BatteryCharger, FreePassOff and Deletion. The image property calls ArticleHelper.GetImage with the article number and MediaTypeEnum.Electronic. The other media view models I am updating are moving to compare against Data.Model.Media.MediaManagementStatus values, so this file should use the same source rather than a parallel enum that can drift.

I will compare against Data.Model.Media.MediaManagementStatus.Lost and Destroyed. For service functions I will use Data.Model.Media.ServiceFunction, whose names differ: BatteryChange replaces BatteryCharger and Removal replaces Deletion. I need to confirm these really are the same functions and not just similar names. I write the namespace out in full instead of adding a using, because the short names MediaManagementStatus and ServiceFunction would probably clash with other types in scope, such as the ServiceFunction entity reached through the article.

The null-versus-false logic for a missing service function stays as it is. GetImage is now called with only the article number. The comment still says it always asks for the electronic image type, so I need to check whether the one-argument overload defaults to electronic; if it does not, the comment must change. I also have to confirm that the new constants compare cleanly with ManagementStatusId as integers. Tests should check that the Lost/Destroyed property is true for exactly those two statuses. They should check that each service-function property returns null without an article or service function, true for its own function, and false for any other.